Each form's Browse button repeats the same file-dialog setup: the data-file filter, the filter index, the starting name, the KfileOK reset and the check afterwards. These copies can drift apart. All of them should share one behaviour, so a fix in one place reaches every form without changing what users see.

In FEM2Dat9, Button3_Click sets KfileOK to 0 and gives OpenFileDialog1 the filter "すべてのファイル(*.*)|*.*|データファイル(*.dat)|*.dat" with FilterIndex 2. It seeds FileName from TextBox1 and shows the dialog. After that it copies the chosen name back only if the FileOk handler has raised KfileOK. AnalDat6, FEM2Vol and FEM2Calc do the same thing in their own Button3_Click handlers. I'm moving that sequence into a FileAsk function in the FEM2Com module. It takes a FileDialog, so the SaveFileDialog branch in AnalDat6 still fits, and it returns the chosen name or "" on cancel. Here the handler becomes a call plus "If s <> "" Then TextBox1.Text = s".

The form keeps its OpenFileDialog1_FileOk handler. FileAsk still relies on that handler to set KfileOK, so it has to stay. Using "" to mean cancel is fine, because a dialog that returns OK should always carry a non-empty FileName. A test should pin down one case: when the dialog is confirmed with a name, the text box ends up holding it, and on FEM2Calc the .rep file derived from it.